The generated interop wrappers call IL2CPP.il2cpp_runtime_invoke with the exception argument passed by ref. That no longer matches the runtime API, where this parameter is an out parameter, so the wrappers need to match again. Some files also carry using directives for namespaces they no longer use, which should be cleaned up.

Today the Dispose wrapper on OptimalReciprocalCollisionAvoidance unboxes itself and calls il2cpp_runtime_invoke with `ref exception`. The exception is only ever written by the native call and read afterwards to rethrow a managed exception, so out is the right passing mode, and the call site has to say so to bind against the current signature. The same mismatch probably runs through every generated wrapper, including the ImmutableDictionary, ImmutableList.Node and ImmutableSortedDictionary ones. Each of those call sites needs the same one-word change. The receiver, the unboxing of value types and the later RaiseExceptionIfNecessary check stay as they are.

In this file I also drop the unused Il2CppInterop.Runtime.InteropTypes.Fields import. In the others I drop XrefScans imports where they are no longer used, but I check each one first, because that depends on the rest of each file. A test should confirm that everything compiles, and that an exception thrown by a native Dispose still comes back through the out value and is rethrown.